The dealing transaction request entities (buy and sell) throw request-level exceptions such as BadRequestException and ConflictException from inside the domain model: for a non-positive amount or total price, a missing wallet address, a missing TXID, or a request that is not pending. The domain should only apply state changes, with input and state validation handled before a request reaches it.

Right now the Create factory on DealingTransactionRequest rejects an amount or totalPrice of zero or less. Step2 raises ConflictException when TransactionState is not Pending, and BadRequestException when the payment method is OutsideWallet and walletAddress is blank. The same pattern appears elsewhere: SellTransactionRequest.Step2SelfWallet checks txid, and BuyTransactionRequest.VerifyTransaction checks for Pending. These checks tie the entities to HTTP-shaped exception types from Sydavo.Pakages.Exceptions. That is why the file imports that namespace. I'll strip the guards so the methods just compute Fee and PaidPrice and set state. Then the import can go.

The risk is losing behaviour. A zero-amount request, a blank wallet address, a blank TXID, or a second step on an already-settled request must still be refused. I still need to check that the application services or DTO validators cover each case before these guards go. The Pending check matters most, because PaidPrice is recomputed on each call. The tests should read saved state through a fresh scope, not the service instance that made the change. That way they pin down what was persisted: both sell requests Successful, sydavo's PaidPrice under 1800, and fiat inventory equal to the starting balance plus both paid prices. A repeated step2 call should still raise NotFoundException.